When a payment fails, the ZalvaBex controller shows the gateway's error text with a leading space, for example " Invalid amount". When the text has no " - " separator, its first character is cut off. Customers should see the whole, clean error message.

Right now the failure branch finds " - " with IndexOf and adds 2 to get the start index. For "E100 - Invalid amount" the separator is at index 4, so the substring starts at index 6 and keeps the space before the text. When there is no separator, IndexOf gives -1 and the start index becomes 1, which silently drops the first character of a message that needed no trimming. The length is then computed from that start, so the Substring call itself is valid. Only the start is wrong.

I'll store the IndexOf result on its own and check it. If it is negative, I start at 0 and keep the whole message. If not, I skip all three characters of the separator. I'll keep the error-model handling after it unchanged. Tests should cover both a prefixed message, which should show exactly "Invalid amount", and a message with no separator, which should come back whole.